Across the POS project, many source files have piled up `using` directives for namespaces they no longer touch. This file in `DALLALIN.RMS.POS.Cores` is one of them, and so are several booking, member, restaurant and shared-page files. The clutter hides which namespaces a file really depends on. It also makes IDE warnings noisy and turns reviewing or moving code into guesswork. I want each affected file's imports cut down to what the file actually uses. The build and the runtime behaviour must stay exactly as they are, so that each file's real dependencies are clear at a glance.

This file opens with a long block of imports. Many of them point at namespaces the file body probably no longer draws on: the ModifyTable namespaces for OrderDish, Products and Tables, Enums.Products, Events, the InputModels, Orders and ModelsWrapper namespaces, Core.Device and its DataStructures, the OnlineOrder request models, POS.Models, Member.RegisterCard, and the Log enums and LogsWriter. The file also aliases JsonObject to the BootstrapBlazor type. I plan to drop all of these and keep the directives the code still resolves through, such as Business.Apis, the OrderAmountLogic namespaces and their coupon promos, the POSBiz models, SqlSugar, Flurl.Http and the member response models.

The main risk is that the cleanup is not purely cosmetic. Before I remove anything I need to confirm that no type in the body binds through a removed namespace. Extension methods need the most care, because the analyzer can miss them when they are reached only through a generic call. The JsonObject alias matters in a specific way. If the body still says JsonObject, dropping the alias could leave the name unresolved, or let it quietly bind to a different type from another imported namespace. I need to check that before removing it.

The opposite problem appears in a sibling booking dialog. Once its imports are pruned, the name Role becomes ambiguous there, so that file gains an explicit alias to the BusinessLogicCommon.Enums.Role namespace rather than getting any code change. I would rather resolve the clash with an alias than rewrite the call sites. The other files in this sweep get the same treatment. There is no behaviour to unit-test here. The real check is a clean build of the whole solution with no new CS0246 or ambiguity errors, and no new warnings.